On the Parameters tab of the mapping dialog that opens during Import > Download, two things a user relies on do not work dependably. The Convert To drop-down does not offer the project's existing PCodes, so a downloaded parameter cannot be mapped by picking from the list. Unticking Import on a row may also leave the "Parameters Selected" count wrong, particularly under Mono. Picking a Convert To value, unticking rows and editing a multiplier should all work through the grid as a user does it, and the count and the imported PCodes and values should follow those choices.

The mapping dialog gets its Convert To pick list from a project routine that takes either a ComboBox or a List(Of String) as List_ComboBox. In the list branch it currently does `List_ComboBox = DropDownMenu`. That only points the local parameter at a new list. The caller's list stays empty unless the parameter is passed by reference, which I still need to check, and in practice the combo column ends up with no project PCodes. Filling the caller's own list with AddRange keeps the object the caller passed in, and it works whether the parameter is ByVal or ByRef. Declaring the parameter ByRef would also work, but it changes the contract for every caller, and the ComboBox branch already fills the object it is given.

The grid has a second problem. Under Mono a DataGridView binds its DataSource again, with fresh columns, when its handle is created. The Parameters grid sits on a tab that is hidden at first, so that rebinding can happen later, after frmMapping has set up its columns. I force the handle to exist before assigning `.DataSource` so the binding settles once, and I add a comment explaining why. The grid lookups change with it. The places that get the combo column and the place in UpdateLabels that counts ticked rows now look the column up by position: Import at index 0 and Convert To at index 4. The cell-change handler already tests `e.ColumnIndex = 0`, so this matches it. I suspect the name lookups were what broke after the rebinding, but I have not confirmed that, so I will keep it as my likely reading. Positional lookups depend on the grid's column order staying the same, and that order probably comes from the DataTable the dialog builds, which is worth a look.

The edge case is the count label. UpdateLabels counts from grid cells, which hold committed check box values. A click on the Import box has to commit, and then run through the column-0 path, before the label is right. A test that sets cell values directly would skip all of that.

The existing test in DownloadFormTests loaded both TEMP and DO from the PCode map file, so the combo was never used. Now the map file holds only the temperature line, and DO must come from the Convert To combo. I open the editor on the DO row's Convert To cell and choose the item starting with "DO". That item only exists if the pick list was really filled. For the two Phosphorus rows I untick Import with real mouse down, up and click events at the middle of each cell's display rectangle. Then I move to Multiplier, read lblNumPCodes, and set it to 2 as before.

The test then checks two things. The label must read "Parameters Selected: 2" after Select None, Select All, the map load and the two unticks. The table must still end up with DO 15.8 and TEMP 14.2. That shows the combo choice and the multiplier both reach the import, and that the unticked Phosphorus rows do not add to the count.